The loop in SettingForm that restores saved settings from log\UserData\setting.data is wordier than it needs to be: it checks whether each control's name is in the saved data twice, once per branch. It should be tidied so that it filters once, while behaving exactly the same.

Today the loop walks every control from SettingControls(Me). For each one it tests saved.ContainsKey(c.Name) together with TypeOf c Is NumericUpDown, and in the ElseIf it tests ContainsKey again. So a NumericUpDown gets its Value set from CDec, any other control with a saved entry gets Checked set from CBool, and controls with no saved entry are skipped. The only problem is the repeated lookup and the nested branching.

I'll apply a Where on saved.ContainsKey(ctl.Name) to the sequence first, so every control that reaches the body is known to have an entry. The body then becomes a single-line If/Else on the type. That keeps late binding through the Object loop variable and keeps the same CDec and CBool conversions, so results match for every control. Malformed lines in the file fail in ToDictionary exactly as they do now. A test should load a setting file holding a mix of numeric and checkbox entries plus one missing key. It should confirm each saved value is applied and that the control with the missing key keeps its default.